The action that saves data to a file can be configured in an integration, but when the integration runs under this service it never writes anything. It should save the source data to the configured file, whose path may contain variables, on whatever file system the action names. It should write text in the chosen encoding, or raw bytes for binary encoding or non-text data. It should honour the save mode when the file already exists, wait up to the locked-file timeout for a busy file, and put the final path into the path variable so later actions can use it.

Right now this action class only sets defaults in its constructor: a `LockedFileTimeout` of 30000 and the type name. It has no `OnRun`, so running it does nothing. The read, rename and copy actions and the file trigger are in the same state, so I am giving each of them a run method built on the same `FileTargetAccess` helpers. Most of them will resolve the file system, all will get a `RepositoryFile`, and the read action and the trigger will wrap I/O in `WaitWhileLocked`. The helpers I rely on here are `Resolve`, `GetTimestampedPath`, `GetSerializedPath` and `WaitWhileLocked`. I still need to confirm they behave as I expect.

I settle the target path before touching the data. The configured path goes through `context.Resolve` so variables expand. `Timestamp` always produces a new timestamped name. `SerializedSuffix` only looks for a free "(n)" name when the file already exists, using a `RepositoryFile.Exists` check against the resolved settings. `Failed` throws an `IOException` naming the path if the file exists. `Overwrite` and `Append` keep the path unchanged. I deliberately do all this outside the locked-file wait, so that only the write itself is retried while the file is busy.

For the payload, I read bytes when `TextEncoding` is `Binary` or when `Source.IsText` is false. Otherwise I read text and write it in `TextEncoding.ToSystemTextEncoding()`. That gives four write calls, depending on bytes or text and on append or replace. I read the source once, before the wait, so a retry does not pull the data again. After the write succeeds, I set the resolved path into `PathVariableName` if one is configured. That has to be the suffixed or timestamped path, not the configured one.

Tests should cover each save mode:
- Overwrite replaces an existing file.
- Append adds to it, for both bytes and text.
- SerializedSuffix leaves the original alone and writes a "(n)" file, and reports that path in the variable.
- Timestamp writes a new name even when the plain file is absent.
- Failed raises an error only when the file exists.

They should also check that binary encoding writes the exact bytes. They should check that a text write uses the chosen encoding. Finally, a file that stays locked past the timeout should give up rather than hang, and cancelling the token should stop the wait.